The shared definitions used by our DTMs cannot describe several things the other modules now need. There is no way to state what a DTM's FDT parameter document should carry of its business-object variables: only the persistent ones, or all of them. HART bus categories (short, long/FSK, wireless, IP) and other protocols such as PROFIBUS and Modbus are missing. So are the application/diagnosis data view, a released DTM state, French/Italian/Spanish device-type languages, and the XML versus binary kinds of protocol frames. Without these, parameter import/export and protocol checks on HART devices cannot be expressed. All existing values must keep their current meaning.

Today this file only knows the standard, GUI and licence-settings data sets, the usual DTM states, two access kinds, German and US English, three bus-category roles and three bus categories (Host, OPCDA30, WirelessHART). The business-object module is getting ExportVariables and ImportVariables, and the configuration is getting an ExportMode property. Both need a type that says which variables go into the FDT parameter document. The parameter import in the DTM now routes through ImportVariables with Configuration.ExportMode, so that type has to exist here first.

I add an EXPORT enum with STANDARD and GENERIC. The helper Exported treats GENERIC as every variable and anything else as only PERSISTENT.FULL variables. I could have used a boolean on the configuration, but an enum reads better at the call sites and leaves room for more modes. STANDARD goes first on purpose, so a configuration that never sets ExportMode probably gets the persistent-only behaviour by default.

Everywhere else I only append members. Enums without explicit values keep their existing ordinals that way, which matters if anything persists or compares them as integers. Languages get real Windows LCIDs (1036, 1040, 3082), the same way the existing German and US English entries carry their LCIDs. The data set gains dataApplDiag for the FDT parameter import. The state enum gains STATE_DEINITIALIZED for a released DTM. Access gains BLACKBOX. The bus-category roles gain W3C_XML and BINARY, since HART frames are binary while other protocols use FDT XML documents.

BUSCATEGORIES is the riskiest part. Several new members are deliberate aliases: CW_HART_SMALL, HART and BUS_HART should all mean the FDT 1.2 basic HART protocol, and CW_HART_LONG, CW_HART_FSK and HARTWIRED the 1.2.1 HART FSK protocol. BaseFunctions.GetCategoryGUID has to map each new member, aliases included, to the right protocol id; that still needs a look. Otherwise DTMParentSupportsProtocol and anything else comparing protocol ids will silently miss matches. Tests should check that the aliases return identical GUIDs and that Host, OPCDA30 and WirelessHART keep their current ids. On export, STANDARD should write only PERSISTENT.FULL variables and GENERIC all of them. A round trip through ImportVariables should restore the values and return false when a string does not convert.